Calling DeleteChild(null) on a domain object is supposed to mean "delete all children". Today it clears only the first child slot or collection and then returns, so properties such as LongName, Desc, AdminData, Introduction, Annotations and Requests survive a full delete. The result is half-deleted objects whose remaining children are never cascaded or marked as deleted. The wanted behaviour is that a null argument clears every child. A non-null argument should still remove only the matching child and then stop.

In this DeleteChild, each branch checks whether objectToBeDeleted is null or matches one child. Every branch ends in an unconditional return. A non-null argument should return once its child is found, so that part is right. For null, the first branch over ShortNameFragments always matches and returns. LongName, Desc, AdminData, Introduction, Annotations, Requests and Responses are never reached. The comment above the branches even records this. The fix I want is to make each early return conditional on objectToBeDeleted != null. I will not restructure the method into a separate "delete all" path. That keeps the single-target lookup unchanged, and it keeps the same shape as the sibling classes, which need the same fix. Some of those siblings use else-if chains, and those become plain ifs with the guarded return. The outdated comment should be replaced with one that states the null semantics.

For null, the collections receive DeleteChild(null), which probably clears them in turn. The scalar properties are set to null. The last branch can keep its return, because nothing follows it. A test should call DeleteChild(null) and assert that every child slot and collection is empty. A second test should pass a specific child, such as Desc, and assert that only that slot changes.